The service host for BelsaZa refers to the server through `Core.Core.Server` and imports `SolreVan.Model`. Both appear to be left behind by a namespace reorganisation in the SolreVan libraries. The host needs to reference the server type where it now lives, so that it compiles and can start the server again.

`ValvavelServiceHost` keeps a static `Server` field typed `Core.Core.Server`, and `StartServer` reads the configured port and then constructs that type. The file also has a using for `SolreVan.Model`. Other files in the same project are being aligned to the reworked SolreVan and Valvavel APIs, with enum members and method parameters renamed and stale usings dropped. The server type probably now lives at `SolreVan.Core.Server`, so the nested `Core.Core` path no longer resolves. I want to fully qualify the name at both the field and the constructor call. I prefer that to adding a using, because a bare `Core` segment could be ambiguous inside the `BelsaZa` namespace.

`SolreVan.Model` looks unused here, so I plan to remove that using. I still need to confirm the namespace no longer exists, or that nothing else in the file depends on it. The `port` local stays unused, as it is today. Anything else that reads `ValvavelServiceHost.Server` should keep working, since only the namespace of its type changes. The main check is that the project builds and that `StartServer` actually starts a `SolreVan.Core.Server`.